The shared infrastructure, resources and controls libraries now publish under the Csc name. The bindings and resources namespaces are now Csc.Infrastructure.Bindings and Csc.Resources, and the controls are named CscXtraView, CscTreeList2, CscSimpleButton and so on. The shell views still refer to the old Garvanex-prefixed namespaces and type names, so they no longer build against those libraries. The counters filter view under the counters report needs to build and behave exactly as before against the renamed API. It should keep the same layout, the same checkbox-to-IsSelected behaviour and the same Select all and Clear buttons.

Today CountersFilterView derives from GarvanexXtraView. It pulls its bindings and resources from Garvanex.Infrastructure.Bindings and Garvanex.Resources. Its designer fields are built from GarvanexViewHeaderControl, GarvanexViewFooterControl, GarvanexFlowLayoutPanel, GarvanexSimpleButton, GarvanexTreeList2 and GarvanexTreeListColumn. The node-created handler takes GarvanexTreeList2.NodeCreatedEventArgs, reads the Counter behind the node and sets the check from it. The buttons and flow panel are styled through a GarvanexControlProperties property.

All of these are references into the shared libraries, and those libraries now publish different names. The two using directives move to the Csc namespaces. The control types keep their Garvanex.Controls.* namespaces but take a Csc prefix on the type name. The per-control style property likewise becomes CscControlProperties. That split matters: Garvanex.Controls.Helpers.ControlStyleKind, Garvanex.Controls.Helpers.StyleControllers.Style and the Garvanex.Controls.UserControls prefix on the header mode enum stay as they are. The sibling views being updated alongside this one follow the same split, for example CyberSecurityTreeView and IconSelectorView. They still import Garvanex.Controls.Controls while switching to Csc.Infrastructure and Csc.Resources. A blanket find-and-replace of "Garvanex" would therefore be wrong. It would break the Shell's own namespace, Garvanex.Shell.Views.DetailViews.Report.CountersReport, and the helper types that did not move.

I could add type aliases or a thin shim with the old names so the shell compiles untouched. That would leave two names for every control and hide the rename instead of finishing it. The designer also generates fully qualified type names, and it would keep emitting whichever name the control library actually exposes. So I rename the references directly, file by file, and keep the edits mechanical. The member names do not change: _header, _footer, _flow, _clear, _selectAll, _tree, _text. Neither do event wiring, ApplyResources keys or property values. The behaviour and the .resx mapping therefore stay the same.

There are a few places to take care. The nested enum path in the HeaderMode assignment must use the new outer type, CscViewHeaderControl.ViewHeaderControlMode.Page, while its namespace prefix is unchanged. The nested event-args type in the handler signature must match the renamed tree list's NodeCreated delegate, or the designer's subscription will not compile. Resource keys such as "_header.Panel" are strings tied to field names, not type names, so they should be left alone. The CS0169 pragma around the fields stays as it is.

Beyond this file, every other view in the Shell that touches these types needs the same treatment, including the login CloudTokenSelectorView. Its fully qualified Garvanex.Infrastructure.Bindings.IDialogView reference also moves to Csc.Infrastructure.Bindings. Other qualified references to Garvanex.Infrastructure.* or Garvanex.Resources outside using lines are probably around too, so a search for those still needs a look before the build is considered clean. Any .resx or designer-serialized type strings that embed control type names should also be checked.

For verification, the main check is that the Shell project compiles with no leftover references to the old type names. Beyond that, a UI-level test of the counters filter should pin down the unchanged behaviour. Each tree node's check should reflect Counter.IsSelected when the node is created. Toggling a node should write IsSelected back and refresh the report. Select all and Clear should set every counter's selection accordingly. Opening the view in the designer is also worth doing once, to confirm it still loads.